When a call to the application server times out, the bridge reconnects, logs in again and silently sends the same request once more. For AS_ApplyUpdates and EjecutarSQL this is harmful: the server may already have applied the delta or run the statement before the answer was lost, so the retry applies it twice. A timeout on these two writing calls should still leave the bridge reconnected and ready for the next call, but the caller should get an error reporting the timeout rather than a second submission. Recovery from a dropped connection should stay as it is.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException that calls InicializaServer and then repeats the call on the fresh channel, returning its result. The comment on AS_ApplyUpdates and the summary on EjecutarSQL describe this openly, and the summary even admits the statement can reach the server twice. A dropped connection is a different case: the request probably never arrived. A timeout only tells us the answer did not come back. The work itself may have been done. For a delta or a SQL statement, running it twice is worse than reporting an error.

I keep the reconnect in the timeout path, because the channel is likely broken after a timeout and the next call should work without the caller having to do anything. I drop the second submission and instead throw a COMException. Its text is built from the timeout's full type name and the class's own Message, not the timeout's. That is the form the caller already gets from COM errors from this bridge, and it keeps the dropped-connection retry untouched. I could have made the retry conditional or tried to detect whether the server finished, but nothing in this code tells me that. Reporting the timeout is the only honest answer. The two messages are joined slightly differently: EjecutarSQL puts two spaces between the parts and AS_ApplyUpdates does not. I leave that as it is for now. The other retrying methods in the class probably still resend on a timeout. For reads that does no harm, but each one still needs a look to confirm that none of them writes.

The comment on AS_ApplyUpdates and the summary on EjecutarSQL have to be rewritten. They should describe the split behaviour: retry on a dropped connection, reconnect and report on a timeout. The EjecutarSQL summary should now point to AS_ApplyUpdates as the model, not to "the other retrying methods".

Tests should use the test service to lose the next answer. For AS_ApplyUpdates, the call should throw a COMException, and a later AS_GetRecords should show the delta applied exactly once, giving 1, 2, 3. For EjecutarSQL, the call should throw, and the next identical call should succeed on the rebuilt channel. Its output should show what the server recorded, which I expect to be the statement and a count of 2.